In the Twitter success callback of LevelGiftEventWinner, a local variable named just `text` holds the locale ID for the gift reward message. That vague name makes it easy to mistake for the message body itself. The name should make clear it is the ID, with behaviour left unchanged.

In OnSuccessfullyTwittwePost the method builds a string from "txtRewardTwMsgGift" plus levelGift and stores it in a local called `text`. It then passes that to LocaleManager's GetTextFromID to get the actual message `msg`, which goes to the Twitter PostDialog along with the store link. With one variable called `text` and another called `msg`, a reader can't easily tell which one is the key and which is the displayed message. Passing the wrong one would post a raw locale ID. I'll rename the local to messageTextId so its role as a lookup key is obvious.

This is a purely local rename inside one method. The concatenation, the lookup, the appended empty string and the PostDialog call all stay as they are. Nothing outside the method can refer to this variable, so no other code needs to change. No new test is needed. Any existing check that the posted text comes from the localized gift message should still pass.